Enum references are written inconsistently across the UI code. Some use a `Database.` prefix, some a `PelnoTra.` prefix, and some are unqualified. Now that Career, Race, Sex, WealthType and RolebaseAttribute are meant to resolve from one shared place, the redundant or stale qualifiers should go. Every panel should then compile against the same definitions.

In the partner panel, the member-copy code casts the message's career, race and sex to `Database.Career`, `Database.Race` and `Database.Sex`. Other panels refer to the same concepts as `PelnoTra.Sex`, `PelnoTra.Career` or `PelnoTra.RolebaseAttribute`, or leave them unqualified. These enums probably now live in a single namespace that every file can reach. If so, the explicit qualifiers either point at a location that is going away or clash with the unqualified uses elsewhere. The fix is to drop the prefix so each cast binds to the shared type, rather than adding aliases per file or keeping both definitions alive. Keeping both would leave two distinct enum types that must be converted between.

The casts themselves do not change. `m_career` still goes through `(int)` first, and race and sex are cast directly, so the numeric values the server sends map exactly as before. Another file swaps its `Utils` import for a static import of `Common.Utils`, which suggests the namespaces are being reorganized broadly. Each touched file still needs a check that the unqualified name is unambiguous there, because files that also import `PelnoTra` or `Database` could hit an ambiguity error. A test should confirm the project builds and that a partner member's career, race and sex still come out as the expected enum members for known raw values.